Two methods in the schedule item list code use local variables with meaningless names. One is the import routine that adds rows from a selected book. The other is LoadIcon, which lets the user attach a file icon to the selected caption item. The names include text1, item1, str, icon2 and item2. They make it hard to tell which value is the duplicate-check key and which is the icon path or the caption item. I want these locals renamed to say what they hold, so the logic is easier to read and review. Behaviour must stay exactly the same.

The import routine starts by building tableRowList. It walks every ImageListBoxItem in aItemList, takes its Value as a ScheduleData.ColorCaptionItem, and for each one with a non-empty BookName it adds a key of the form "TableIndex,,DataAutoID". Later, for each candidate row, it builds the same kind of key into text1 and adds the item only if tableRowList does not already contain that key. The loop variable is item1 and the key is text1. Those names make it look as if there were an item0 or a text0 somewhere, and they hide that text1 is the dedup key. I'll name the loop variable listedItem, since it is an item already in the list, and the key rowKey, which matches the comment about the key format.

LoadIcon has the same problem. str holds the path returned by FileDialog.OpenFileIcon. icon2 holds the small Icon taken from a FileIcon. item2 is the ColorCaptionItem behind the selected ImageListBoxItem. The numbered suffixes only exist because item and icon were already taken. I'll rename them iconFile, smallIcon and captionItem. I'll leave icon and item alone, because their names already fit and changing them adds churn for nothing.

I'm limiting this to renaming local variables. I could also fold the declarations into their first assignments, or pull the key formatting into a helper, since the same string.Format call appears twice. Either would change more than the task asks for and make the review harder to check against "nothing changes". The code also has an early return when nothing is selected, which throws the chosen icon away. That path stays as it is. Declaration order, the try blocks and the calls into RedrawItem and aItemList.Refresh all stay the same.

There are things to check as I go. Every use of each renamed local must be updated, including the declaration of text1 at the top of the import method, which is separate from where it is assigned. None of the new names may collide with an existing field, parameter or local in the same scope. listedItem and rowKey must not shadow anything in the import method, and the existing item local there is a different variable from the loop's listedItem. captionItem and smallIcon must not clash with fields on the form. The compiler will catch a missed rename but not an accidental capture of a field with the same name, so I'll search the class for those identifiers.

No new tests should be needed, because the behaviour does not change. If the import path has coverage, the case to keep passing is importing the same rows twice. The second import must not add duplicates, because the "TableIndex,,DataAutoID" keys still come from both the existing entries and the newly added ones. For LoadIcon, the checks are that choosing an icon with an item selected still sets that item's Image and redraws it, and that choosing one with no selection still does nothing.